A PathProp's start point has two ways to find its path: the hangPath points, or a fallback pair of startPos and endPos. The loader also quietly turns missing point data into an empty path at the origin. Every path prop should take its route from its configured points alone, and missing point data should fail loudly, not yield a degenerate path.

InitPathPoints uses pathProp.hangPath only when it holds more than one point. Otherwise it builds a two-point path from startPos and endPos. But the loader sets startPos and endPos from the first and last parsed points. So the fallback only ever sees a one-point path, doubled into two identical points, or an empty one, where both fall back to Vector3.zero. In the empty case the role would be sent to the prop's local origin and look like a working path. I am dropping the branch and assigning hangPath directly, so there is one source of truth. I still need to check whether anything else writes startPos or endPos, so that nothing depends on the fallback.

The loader needs the matching change: it splits otherInfo without the empty-string guard and reads points[0] and the last point directly. An empty otherInfo then fails in float.Parse, and a null one fails on Split, instead of producing an empty path. A one-point path now reaches the tween as a single point, and I still need to check how it handles that. Tests should pin that a multi-point otherInfo becomes exactly the localPoints used, and that empty or null otherInfo raises an error.